The notice window reports itself ready too early. It counts as ready as soon as the browser core starts, before its local page has actually loaded. A message sent in that gap goes to a page that is not there yet. The ready state should mean the page finished loading successfully.

The window also refuses every close, including an application exit or a system shutdown, because it only ever hides itself. Those closes should go through. A close by the user should still just hide the window so it can be reused.

Right now the `_initialized` flag gets set in `WebviewControl_CoreWebView2InitializationCompleted` as soon as `e.IsSuccess` is true. Setting `Source` to Res/message.html happens on that same line of events, and the page is still loading afterwards. So `ShowMessage` can write into the container element before the page exists. The `NavigationCompleted` handler is already hooked up in `Initialize` but does nothing, since it only discards `e.IsSuccess`. The natural fix is to let that handler assign `_initialized = e.IsSuccess` and to remove the early assignment from the core callback.

Taking the value from `IsSuccess`, instead of always setting the flag to true, means a failed load also clears it. That applies to a later navigation too. A new flag or a ready event would add more state when the existing hook already fits the job. The doc comments on the class and on `_initialized` need to say the flag now follows the page load.

`MessageForm_FormClosing` hides the window and cancels every close. That blocks `Application.Exit` and shutdown, which probably leaves the process hanging. I'll return early unless `CloseReason` is `UserClosing`, so only a user's close becomes a hide. A programmatic `Close()` probably reports `UserClosing` as well, so it still only hides.

The test should wait for `NavigationCompleted` to succeed rather than for `Source` to be non-null. It should then check that `Close()` leaves the form neither visible nor disposed. Finally, it should check that a `FormClosingEventArgs` with `ApplicationExitCall` is not cancelled.